The request parameter class exposes the command and date keys as read-only properties, but the optional filters that TransactionService adds (amount, name, card last four, filter command, custom field, response batch) can only be read through raw string keys. Callers and tests want typed access to those filters too.

The class is a keyed collection with convenience properties such as xBeginDate, each reading this["..."], plus AreForAllTransactions, which first checks ContainsKey("xCommand") before comparing. TransactionService probably writes optional filters under names like xAmount, xName, xCardLastFour, xFilterCommand, xCustom01 and xResponseBatch, but nothing here exposes them. Readers have to repeat the literal key strings, and a typo only fails at runtime. I want a matching expression-bodied property for each one, in the same style as xBeginDate, so the key spelling lives in one place.

The edge case is that these filters are optional. If the indexer throws on a missing key, reading one of the new properties on a request without that filter throws, unlike AreForAllTransactions, which guards with ContainsKey. I need to check the indexer's behaviour and make sure callers only read a filter they set. Tests should cover each property returning the value TransactionService stored under its exact key, and what happens when the filter is absent.